Several UI tests in the J67–J78 job suite depend on whatever happens to be in the shared catalogue tables at run time. One takes the lowest existing diameter id and another the highest existing union-type id. On an empty or differently seeded database they get nothing or an unsuitable row, so they fail or behave inconsistently between environments. These tests should create the catalogue rows they need, as they already do for pieces and certificates, so they pass the same way on any database.

Right now three tests pick catalogue ids with a bare query. Two take the smallest id from gstpr_iso_diametros and J75 takes the largest id from gstpr_iso_tipo_union. If the table is empty the aggregate returns NULL and I get no usable id. If other data is there, the row picked is arbitrary: its inch value, code or union type may not match what the dialog under test lets the user choose or what the test later asserts. The same tests already build their own pieces, units and certificates with the Nuevo helper, so the catalogue lookups are the odd ones out.

I want to replace each lookup with a Nuevo call that inserts a known row. For diameters that means diametro_pulgadas "2", cod "2 J23" and diametro_centesimal 2. For the union type that means tipo_union "SOLDADA J23" and cod "SW". I use the "J23" marker because that is how neighbouring fixtures like "CODO J23" label test data. I prefer this to seeding these tables in a shared fixture or filtering the query by code, since each test stays self-contained. I still need to check whether Nuevo or the suite's cleanup removes these rows afterwards. I also need to check whether repeated inserts with the same cod collide on a unique constraint; if they do, the values need a per-run suffix like the "V" & o.Asunto pattern.

The column names and types I pass have to match the real schema. I need to confirm that diametro_pulgadas accepts a string and diametro_centesimal a number, and that no required column is left out. The affected tests should keep exercising the same dialogs. They should now find the created diameter and union type by their known codes, not depend on existing data.